When a usage-track package is deserialized with a local-kind PackageTime, ExpandItems rebuilds item timestamps that are wrong by the machine's UTC offset. The wall-clock value is only relabelled as UTC, not converted. Expanded timestamps should mark the correct UTC instant no matter which DateTime kind the deserializer produced.

ExpandItems currently takes this.PackageTime and calls DateTime.SpecifyKind with DateTimeKind.Utc before rebuilding each item's timestamp from it. That is fine when the deserializer hands back a Utc or Unspecified value. But when it returns a Local value, SpecifyKind keeps the ticks and only changes the label. The local wall-clock time then gets treated as UTC, and every rebuilt timestamp shifts by the local offset. The fix is to check PackageTime.Kind. A Local value goes through ToUniversalTime. Anything else keeps the SpecifyKind relabel, because Unspecified values are probably meant to be UTC already, and converting them would wrongly apply the local offset.

Nothing else in the method needs to change: the session loop and the hex parsing of session ids are untouched. A test should give ExpandItems a package with a Local PackageTime and check that the expanded timestamps equal the same instant in UTC. It should also confirm that Utc and Unspecified inputs keep their ticks unchanged, ideally under a time zone with a nonzero offset.